In the find-and-replace "replace all" path, the editor text is first copied into a throwaway local variable and only then passed to the replacement call. This extra step adds nothing. The branch should read the text box directly so it is shorter and easier to follow, and the replace-all behaviour should stay exactly as it is.

When FR.ReplaceALLInstances is set, the branch stores textBox1.Text in a local called Docuber. It builds a NameValuePairs holding FindText to ReplaceText and calls gen.ReplaceChars with ReplaceAsWholeWords. The string comparison is OrdinalIgnoreCase unless FR.CaseSensitiveReplacement is set, and the result is assigned back to textBox1.Text. Docuber is used only once, as the first argument, and nothing touches the text box in between. C# evaluates the argument before the assignment, so passing textBox1.Text inline reads the same value. The unclear local name also adds noise.

I am not changing the whole-word mode, the false flag, or the case-sensitivity choice. I am also leaving the non-replace-all else branch alone. A test should run replace-all on a sample document with both the case-sensitive and case-insensitive settings. It should confirm the resulting text is unchanged from what the current code produces, including whole-word matching.